Adding the DETRAN-TO vehicle integration introduces a second vehicle model named `Veiculo`, and the authentication code's bare references to `Veiculo` no longer clearly mean the shared model. It needs to keep building and keep using the same model for the BIN consultation.

Right now the BIN consultation in SELSATOR.AUTENTICACAO declares `Veiculo veic` from `service.ConsultarVeiculo(...)`, assigns the same object to `Veiculo veiculoBIN`, sets `veiculo_id`, and passes it to `UpdateCodigoConsultaBIN` on a `TELRERA.VEICULO.Veiculo` instance. The bare name `Veiculo` is resolved through this file's usings. It already sits next to the fully qualified `TELRERA.VEICULO.Veiculo`, and the integration work adds another `Veiculo` under `LANREDOR.DETRANTO`. That probably makes the short name ambiguous here, or lets it bind to the wrong class. I still need to check exactly which usings this file has.

I'll qualify both declarations as `LANREDOR.Veiculo`. I won't add a using alias or drop a namespace import, because other short names in the file probably still depend on those imports. I need to confirm that `ConsultarVeiculo` returns `LANREDOR.Veiculo` and that `UpdateCodigoConsultaBIN` accepts and returns that type. Behaviour shouldn't change. A test should check that the project compiles and that a consultation still stores `codigoConsultaBIN` for the given `veiculo_id`.